The target-packing loop in the skeleton controller uses a counter named `iar`, which tells a reader nothing. The comment has to explain what it means. The variable should have a name that says what it counts, so the compaction of enabled targets into `sendTargets` can be read without decoding it. Behaviour must not change.

The loop walks `m_behaviour.targets`. Each disabled target bumps `iar`. Each enabled target is written to `sendTargets.data[i - iar]`, with its index in `first` and its pose relative to the base frame, `H_base_ref.inverse` times the world displacement, in `second`. So `iar` is the number of disabled targets seen so far, and subtracting it packs the enabled ones into consecutive slots. The comment already says this, but the name doesn't. I'll rename it to `disabledCount` everywhere it appears and update the comment to match. A wider rewrite, such as a separate write index that increments on enabled targets, would also work, but it changes the loop's shape for no benefit here.

This is a pure rename. The indexing, the increment and the frame transform stay exactly as they are. The existing assumption that enabledTargetsCount matches the enabled flags is untouched, so it isn't my concern in this pass. A test only needs to confirm the output is unchanged. For example, with target 1 disabled, target 2 should still land in slot 1 with `first` equal to 2.